There is no single shared value of Newton's gravitational constant. The new celestial body code and the parent-body gravitational parameter need one agreed figure, so mu is computed the same way everywhere. Also, converting a radian value to a compass heading or an orbit angle reads awkwardly as a nested static call. It should read fluently when called on the angle value itself, without changing any results.

The math helper class already holds shared tolerances, so the gravitational constant belongs there too. I'll use 6.6743e-11 m³/(kg·s²) and document it as the value IParentBody.Mu relies on, so the gravitational parameter comes out as G times mass. I'd rather keep one named constant than have each body type repeat the literal, because copies drift. I still need to search for places that hard-code G or a rounder variant, and make them use the constant.

For ToCompassAngle and ToOrbitAngle I'll only mark the double parameter with `this`. The bodies stay as they are: the compass conversion still folds negative remainders into the positive range, and the orbit angle still defers to ToDeviationAngle. Existing static calls keep compiling, so no call site has to change. I should check that no other extension method on double has the same name, since that would make calls ambiguous. Tests should pin down two things. Calling each method as an extension and as a static gives identical results, including for negative and multi-turn angles. Mu equals the constant times mass for a known body.